Flipping a path that contains an elliptical arc gives a wrong shape. The arc's radii get distorted relative to the flip origin, and the arc bulges to the wrong side. Flipped arcs should keep their radii and mirror correctly, so paths look right after a flip.

Right now SMEllipticalArcSegment.Flip sends both Size and EndPoint through ModelGeometryHelpers.Mirror with the same origin, and it keeps IsClockwise unchanged. Size holds the X and Y radii, not a position. Mirroring it about the origin turns the radii into values tied to where the origin is, which can even make them negative. Also, when one axis is mirrored, the shape's orientation reverses, so an arc that ran clockwise should now run counter-clockwise. Leaving the sweep flag alone makes the arc curve the wrong way.

The fix keeps Size as it is. It also sets IsClockwise to IsClockwise XOR (horizontalFlip != verticalFlip). A flip on both axes is a 180° rotation and keeps the direction, so the flag only changes when exactly one flag is set. IsLarge and EndPoint mirroring stay as they are. RotationAngle is passed through unchanged. For a tilted ellipse, a single-axis flip should probably negate it, so that needs a look. Tests should check that a horizontal flip, a vertical flip, a flip on both axes, and no flip all keep Size the same. They should also check that the sweep direction reverses only for the single-axis cases.